In the hierarchy conversion that turns a snippet group and its children into a converted group, the group parameter is named `c`. It is hard to tell what that is while reading the merge-and-sort logic. Other terse local names across the shared code are being given descriptive names too. Behavior must stay exactly the same.

ConvertHierarchyInternal takes a TSnippetGroup called `c`. It converts `c` with snippetGroupConverter, then looks up `c.Id` in both _groupsByParentId and _snippetsByGroupId. It merges the two lists as ISortableEntity and orders them by Sort, so child groups and snippets interleave. A one-letter name gives no hint that this is the parent group whose children are being walked. That makes the later `sortableEntity is TSnippetGroup subGroup` branch harder to follow. I'll rename it to snippetGroup. That matches the type name and the existing subGroup naming, and fits the same cleanup elsewhere, such as id1 becoming newId and erg becoming executionResult.

This is a pure rename of a private method's parameter. Every use of `c` in the body has to change: the converter call and both GetOrEmpty lookups. The positional call sites probably need no change, but I should still look at the recursive call further down and any callers. The generic constraints and the ordering stay as they are. No new test is needed. The existing tests for interleaved sort order should still pass unchanged.